The auction offer code in the game manager keeps the offered house number in a local named `b`, both where the offer is rolled and where the button's affordable state is refreshed. The name says nothing about what it holds, which makes the grade-based selection, the price formula and the label round-trip harder to follow and easier to break when editing. Please give that value a descriptive name in both places so the code reads clearly. Nothing the player sees should change: the same house, price, colours and label contents as today.

AuctionEvent rolls a `chance`, then picks a house number from the reputation grade. Up to grade 7 it draws from 1 to the grade. From grade 8 it draws from the eight houses ending at the grade, with company grades clamped to 22. A draw of 21 or 22 is re-rolled over the range from grade - 7 up to that number. When `chance` is 1 it shows the auction button, fills the name and price labels from `house[b]`, and writes `b` as text into the HouseNumProperty label. AuctionEventBtnState reads that label back with Convert.ToInt32 into its own local `b`. It then compares TotalMoney against `house[b].Price * 0.9M - house[b].Loan` to choose the title colour, price text and button tint.

The problem is only the name. `b` sits next to `grade` and `chance`, which are descriptive, and it is used in nine indexing expressions. The comments already call it "the offered house index", so the code and its comments use different vocabulary. I'll rename it to `houseIndex` in both methods. That matches the comments and makes `house[houseIndex]` read as what it is.

The duplicated price expression invites more. It appears three times in AuctionEventBtnState and once in AuctionEvent, under a comment saying the two must agree, so pulling it into a helper is tempting. I'm not doing that here. The request is a readability fix with no change in behaviour, and a pure rename is trivial to review because every expression keeps its exact shape. Changing how the price is computed, or replacing the text label as the carrier of the index, would be a separate decision. The comments explicitly call out that label as the only link between the two methods.

The two `b` locals are independent, one per method, so each rename is self-contained. I still need to check that nothing else in the class is already called `houseIndex`, such as a field, property or another partial's member. A local with that name would shadow it and quietly change what some other line means. The rename must be complete in each method, including the re-roll branches for 21 and 22 and all three price expressions in AuctionEventBtnState. A missed occurrence would not compile, so the compiler catches omissions. The initial value of 1 and every Random.Range bound stay exactly as they are, including the exclusive upper limits of `grade + 1`, 22 and 23. The round-trip through Convert.ToString and Convert.ToInt32 keeps its form, so the label text is the same plain integer as before.

Nothing outside these two methods should need to change, since a local name is invisible to callers and to the UI. The label names passed to FindChild, the TextData indices and the colour tags are untouched. That means no scene, prefab or localisation data depends on this.

For testing, the point is equivalence. With a fixed random seed and a given ReputationGrade, AuctionEvent should produce the same name, price text and HouseNumProperty text as before. That is worth checking for a low grade, a grade of 8 or more, and a company grade of 23 or more. For AuctionEventBtnState, a test should set TotalMoney just below, equal to and above the computed price and confirm the title text and tint in each case. The equal case should count as affordable, because the comparison is `>=`. It should also confirm that the price label matches what AuctionEvent displayed for the same index.